The zoom and scroll code still calls the opaque helper class oUF.KU1 for tolerance comparisons and clamping, through names like h2c7 and d2cx. Readers cannot tell what those calls mean. These call sites should go through the readable shared math utilities, with behaviour unchanged.

In HQ4, the zoom setter compares the current zoom from xGCy() with the requested zoom using oUF.KU1.h2c7 and a tolerance of 1e-05. If they match, it calls kGpO() only when JOj7 differs from the requested zoom. AGpr clamps any zoom to the range 0.1 to 10.0 through oUF.KU1.d2cx. Those names hide what the calls do. The same helpers appear in the scroll paging, mouse-wheel, scrollbar thumb and root-search code, so I am moving all of them together to MathUtilities.MathExtensions (IsClose, Clamp, IsZero).

In HQ4 I spell the calls as global::MathUtilities.MathExtensions rather than adding a using, so that no short name can resolve to something else in this partial class. The important point is that the behaviour stays identical. The argument order and tolerance of IsClose need to match h2c7, and Clamp needs to keep d2cx's order of value, min, max. I still need to check how Clamp handles an upper bound below the lower, which the thumb code can hit. Tests should pin down that a zoom of 0.05 clamps to 0.1, 12 clamps to 10, and that a change of zoom within 1e-05 does not trigger a redraw unless JOj7 differs.